On the garterel service, ScadaRealtime, ScadaHistory, ScadaAreaSummaryDeltaByParamName and GetWaterWorksReportForm exist in the contract but only throw a pending error. Clients get no tag readings, no tag history, no per-area growth of a parameter and no water works report form. They should return real data from the SCADA platform's station, tag, realtime and history tables and from the report form data. The other service's same operations hand on to these, so they fail today too.

This partial REST class in CityServer.IntegratedServer.GarteRel holds one-line placeholders that all throw Pending(), and four of them are the SCADA and report form operations. I am writing their real bodies in another part of the same partial class. They read CIV_MONITOR_REALTIMEDATA and CIV_MONITOR_HISTORYDATA through the SCADA connection, build parameterized IN lists from the comma- or semicolon-separated tagIDs, and read CIV_REPORTFORM_DATA for the form. C# does not allow two definitions of the same member in one partial class, so the placeholders for ScadaRealtime, ScadaHistory, ScadaAreaSummaryDeltaByParamName and GetWaterWorksReportForm have to go. The rest, such as ScadaStations, ScadaTags, the camera and boundary operations and GetRealAlarmInfo, keep throwing Pending() for now.

There are a few edge cases. A tag ID that is not a number should fail the call, not be silently dropped, so the parse throws and the caller gets a non-OK status. An empty tag list should become an IN list that matches nothing instead of producing broken SQL. Null times come back as empty text.

A test should seed two stations of one category in one area, each with a cumulative-flow tag and two history rows. It should check that the history comes back in time order with the later value, and that the realtime value also comes through integratedserver.svc, which probably just delegates. It should also check that the area delta adds each station's growth (30 + 10 = 40) under the area name, and that tagIDs=x is rejected. A second test should check that the report form is given row by time.